Several MelneBex test classes each keep an identical private helper that reads the text of the newest tip window. Any change to how tip text is found has to be made in every copy. The tests should share one way of reading the current tip message.

Right now this syslog test and the auth, batch-write and MOS/factory-reset tests each define their own private static Tip(). Every copy looks up the last open FrmTips in Application.OpenForms and returns the Text of its "lblMsg" control, or null when no tip is open. Because of that helper, each file also imports System.Linq and MelneBex.Forms. The copies are the same, so keeping them in step is pure busywork, and if the tip form's label name ever changes, every file has to be fixed.

BoardSession is already the helper every one of these tests goes through, so a public static Tip() on it is the natural home. A separate utility class would only add one more thing to import. I'll qualify FrmTips fully there rather than add another using. Each caller then switches to BoardSession.Tip() and drops its private copy and the imports it no longer needs. Whether System.Linq is still needed here depends on the grid assertions, so I'll check before removing it. Behaviour must stay exactly the same: the same null-when-absent result and the same "newest tip" choice. The existing assertions on "正常" and the batch-write messages already cover that.